A locked level bundle (such as "forest") shakes when pressed. When its shake is set to end on the dip, it does not settle back to its normal size. It should stop at its resting scale and shake again on the next press, so the lock never ends up shrunk.

Setting `m_isDownEnd` on a `ScaleController` asks the shake to finish on its low swing. The symptom suggests the controller stops where that last dip leaves it and keeps that scale. Probably the original `localScale` is never restored. It may also not re-arm cleanly, so a second press does nothing. I want the controller, once its iterations run out, to put `transform.localScale` back to the value it had before the shake and disable itself. I would rather restore the remembered scale than snap to `m_minLocalScale` or `m_maxLocalScale`, because the lock's real size need not match either bound. The host fixture sets z to 1 in those two bounds while the margin vectors use 0. I plan to set them to 0 to match, though how the controller uses the z axis still needs a look.

The test should set `m_isDownEnd` on the forest lock and record its scale. It then presses the lock and waits 4 seconds, which is long enough for a shake of 2 iterations. At that point it checks that the controller is disabled and the scale equals the recorded rest. Finally it presses again and checks that the controller is enabled within 0.1 seconds.